When the media screen is given a PDF as its file, it tries to show it in its embedded WebView, which cannot render PDFs, so users see nothing useful. A PDF should open in the device's PDF viewer, the way the Library already hands PDFs over, and the media screen should not stay open for it.

Right now the media activity sets the window title from machinemodel, builds pdfFilePath from GlobalVars.pdfDirectory and Filename, and loads whatever it gets into the WebView wv1. That suits text and HTML files such as notes.txt, but a WebView has no PDF renderer, so a brochure PDF comes up blank. Instead of trying to get the WebView to render PDFs, I can check the file extension with SCTools.GetFileExtension, lowercased. For a PDF I fire an ActionView intent with a FileProvider URI under the com.talmeria.fileprovider authority, type application/pdf, and grant read permission. If no viewer is installed, ActivityNotFoundException shows a toast. In either case the activity finishes and returns before touching the WebView.

I'm extending the existing "start Media" test. It copies AX210_brochure.pdf into the Pdf directory and points UserSettings.Filename at it. It should assert that the viewer line shows the content URI with application/pdf, and that no "Brochure (Media)" screen stays up.